UI components quietly guess their wiring at runtime. UIIndicator looks for a child Text when valueText is empty, and does nothing if none is found. This hides mistakes in prefabs and in scenes built in code. The references should be set explicitly, and a missing one should show up at once rather than be papered over.

Right now UIIndicator.UpdateUI fills an empty valueText with GetComponentInChildren<Text>(), and skips the write when that finds nothing. A misconfigured indicator therefore either binds to whatever Text comes first in its children, which may be the wrong one, or shows nothing with no complaint. UIAnimatedText and UIMessageBox have the same kind of fallback. I want valueText to be a required, explicitly assigned field: UpdateUI writes Value.ToString() to it directly, and a missing reference fails loudly. The tooltip that promises the child search goes too. maxValueText stays optional and keeps its null check and its empty string for an unbounded maximum.

Because of this, every place that builds an indicator in code has to assign valueText itself. The host builders for UIBattleResourceIndicator and UIResourceIndicator now pass in the Label they create. The remaining prefabs and scene indicators still need checking to confirm they have valueText set. A test should show that an indicator with valueText assigned shows its value, and that an unassigned one fails instead of picking up a stray child Text.